The data-file tests do not yet check that the chart-header icon draws from its data file, or that the interpretation editor loads its text for a sample radix chart. A missing or broken resource would go unnoticed. Both should be covered so such breakage fails loudly.

The test class already checks several data files and the PDF printer path. Nothing yet exercises hIkona, which draws the icon in the chart headers, or frmEdytor, which opens an interpretation text. Both probably read resources from disk, so a missing file would only surface when a user opens a chart. I want a small smoke test. It draws hIkona at 0,0 with size 32 onto a 64 by 64 bitmap's Graphics. It then sets the globals frmEdytor reads: horoskop to "radix", osobaA1 to a sample name, and odkryj to empty.

The form fills RichTextBox1 when shown, so I show it and call Application.DoEvents so loading completes before asserting. The expected text is the placeholder "Opis w tej wersji jest pusty." followed by vbCrLf. Asserting the exact string, trailing newline included, pins down what this build ships. I close the form afterwards. The globals stay modified, which other tests may need to account for; that still needs a look.